When an NXQL query for a subtable fails, either because no result comes back or because the result cannot be converted to CSV, the error is counted and logged, but the table collector is never told that this subtable has finished. The collector then probably waits forever or never completes the table. Failed subtables should still be reported as finished so collection can go on.

Right now, the CSV-conversion failure path increments errorResultCount under a lock on DataCollector, logs an error, and returns early. The path where no result arrives also increments the counter and logs. Neither path hands anything back to TableCollector. The success path probably ends with TableCollector.ProcessResult, and the collector likely tracks which subtables are still outstanding. So a single failed subtable probably leaves the whole table stuck. That still needs checking in ProcessResult.

The simplest fix is to also call TableCollector.ProcessResult(SubTable.Name, requestInfo, LogDeep, Token) on both failure paths, after the error has been counted and logged. I'm not adding a separate failure callback. Instead, I'll look at whether ProcessResult copes when Result is missing or unconverted, for example null or raw text, and doesn't merge bad data. A test should force both failures and check that the table collector still completes, that errorResultCount goes up once per failure, and that no data from the failed subtable is merged.